Some names and comments in the enviro theme controller are misleading. The comment on the reward banner check says the initial false assignment in Awake is kept out because the next theme is still null. The real reason is that the check only passes when the value is true. The variable for the level within a season is called `currentlevel`, which reads like the player's overall level. A "Part 1" label in the theme parsing loop suggests more parts. The code should say what it does, with no change in behaviour.

In the setter, the banner block is guarded by `value && _themeNext != null && _themeCurrent != null && ScreenRewardBanner._pInstance != null`. The comment above it credits a null `_themeNext` in Awake for keeping the initial false assignment out. That is not the deciding factor. `value` comes first in the conjunction, so any false assignment fails the check no matter what the themes hold. A later reader could trust the null-theme story and set `_themeNext` earlier in Awake, expecting the banner to fire. I want the comment to state the plain reason: only a true assignment gets through. It should still say the banner needs both themes and a banner screen.

Inside that block, `currentSeason` is the level divided by the cycle length, rounded up. The second value is the level's position within that season, wrapped into 1..5. It is called `currentlevel`, which sits awkwardly next to `ControllerLevel._pLevelCurrent` and invites mixing them up. I'll rename it `levelInSeason` and update its single use in `SeasonLevelText`. I'm leaving the arithmetic alone. The nearby comment already works through the examples (level 22 gives "2-2", and a zero remainder shows as 5), and the same expression still produces the text. The `Debug.Log` line stays as it is.

Further down, in the loop that reads theme JSON, the comment before reading `KEY_PARAM_THEME_ID` starts with "Part 1 -". I'll drop that label so the comment just says what the step is for. Nothing here alters control flow or values, so there is no new behaviour to test. A check that the banner text for, say, level 22 with a cycle of 15 is still "2-2" would confirm the rename didn't slip.